The animation helper coroutines are littered with explicit float casts on values that are already floats: frame counts, per-step frame amounts, the easing counter and loop counters. The casts make the arithmetic that drives normalizedTime hard to read and hint, wrongly, that integer division is being avoided somewhere it could happen. I want these helpers stripped of the redundant conversions so that the stepping, easing and braking logic reads plainly. Every animation must advance, ease, brake, reverse and wrap around exactly as it does now; this is a readability cleanup with no change in behaviour.

Every coroutine in AnimationExtensions follows the same pattern. It may flip `step` to -1 and negate `numberOfFrames` when the count is negative, then loop while `counter` is below `numberOfFrames`. On each pass it adds some amount divided by `frameCount` and multiplied by `step` to `_currState.normalizedTime`, wraps that value back into range once it goes past 1, and calls `animation.Sample()`. Along the way nearly every read of `numberOfFrames`, `frames` and `funCounter` gets wrapped in `(float)`, and so does the `Mathf.Abs(funCounter)` result and the `(numberOfFrames - counter)` remainder divided by 240f.

Most of these casts do nothing. In the reversing functions, `numberOfFrames = -(float)numberOfFrames;` can only compile if `numberOfFrames` is itself a float, so casting it again in the loop condition, in the `- 8f`, `- 18f` and `- 34f` braking thresholds, and in the halfway test against `/ 2f` has no effect. `frames` is assigned float literals such as 0.3f and 1f, and `funCounter` starts at 0.03f, so both are floats already. `Mathf.Abs` on a float returns a float. In the final correction step, `numberOfFrames - counter` is float arithmetic already. The casts are noise, and they make a reader hunt for an integer division that isn't there.

The cases I have to be careful about are the first three single-step helpers, where the parameter declarations aren't in the lines I'm editing. There the cast applies to `numberOfFrames` alone, before it is divided by `frameCount`. If `numberOfFrames` and `frameCount` were both integers, dropping the cast would silently switch to integer division, and the animation would stop moving for any count smaller than `frameCount`. Before I touch those lines I need to confirm that `numberOfFrames` is declared as a float in each of those signatures, as it has to be in the reversing ones. I'll leave `counter += (float)skipFrames;` alone, because I haven't confirmed what type `skipFrames` has and it isn't part of this pass.

I'm removing the casts rather than changing the parameter types or pulling out a shared helper for the normalizedTime update. The duplication between the braking variants is real, but merging them would change structure, not just readability, and would widen what needs re-verifying. Keeping each expression in place, minus the conversion, means the compiled arithmetic is the same and the review stays trivial. In the same spirit, a couple of neighbouring spots elsewhere in the project drop a local that is only returned or passed straight on. That is the same kind of tidy-up with no effect on behaviour.

The edge cases are the ones the current code already handles, and each needs to come out unchanged. A negative `numberOfFrames` should still flip `step` and run forward on the absolute value. The easing counter should still rise until halfway and fall after it. The braking thresholds should still lower `frames` to 0.8f, 0.6f and 0.3f near the end. `normalizedTime` should still wrap once it goes past 1. Because the types are identical, none of these comparisons or divisions change precision or rounding.

A test should pin down the sequence of `normalizedTime` values: run each coroutine step by step with fixed inputs, including a negative frame count, a count smaller than `frameCount`, and one long enough to reach every braking band, and compare against the values recorded before the edit. The count smaller than `frameCount` matters most, because it is the one that would expose an accidental integer division in the single-step helpers.